The PDA status property manager still refers to the detector model by the old EnumPDAType.BELRARO value. That value no longer matches the model naming used by the rest of the PDA module, which uses SPDM30A/SPDM20A. The status side should identify the model the same way, so its model-specific resources keep loading and the code still builds.

StatusPropertyManager sets Model to EnumPDAType.BELRARO in its constructor. It switches on Model to pick BELRARO_Status.ResourceManager as the model-dependent resource manager. It also compares Model against BELRARO before loading BELRARO_Status_WavelengthSettingItems into _descWavelengthSettingItems. Elsewhere the enum naming is moving to SPDM30A/SPDM20A, for the method manager, the default data model and GetModelType. If BELRARO and SPD_BELRARO are dropped, this class stops compiling. If they survive, the status manager would silently disagree with the model the rest of the module reports.

I keep the same model that the method manager and the data initializer now use. That means swapping all three references to SPDM30A, since constructor, switch and condition must agree or the resources quietly fail to load. The BELRARO_Status resource names themselves stay as they are. A test should construct StatusPropertyManager and check that Model is SPDM30A. It should also check that the wavelength-setting descriptions are populated from the BELRARO status resources.